The WebSocket client class CPLLCWS has two close methods, Close and Close2. Close2 tells callers nothing about how it differs from Close. Close stops the reconnecting and leaves the socket open for a last Send. Close2 actually closes the socket. Callers should be able to tell the two apart from the method name. Rename Close2 to something descriptive and update every caller, log message and doc comment to match.

CPLLCWS keeps a link alive by reconnecting after a drop. Close only stops the reconnecting, so a final Send can still go out. Close2 sets stopped, takes the current ClientWebSocket under the sync lock and closes it: a close frame, then an abort, without waiting. Dispose calls Close2. The numeric suffix hides that difference. I am renaming Close2 to CloseSocket, which matches what it does. Close keeps its name because it is the one that stops reconnecting. The method body stays the same; only the name and the console string it passes to onConsole change.

Every reference has to follow. That covers the class summary, the Close doc comment, Dispose, and the callers in the other support file. One of those callers calls it after writing the E0 00 bytes if wasReady is set. The other follows Close and reports failures to onException with the label "Close2", so that label becomes "CloseSocket" too. Anyone matching on the old onConsole text or exception label would need updating, which still needs a look. The build itself confirms the rename, since any missed call site fails to compile. A test could still check that Close leaves Send working and that CloseSocket stops reconnection.